On the home screen, tapping a tile's info button shows the wrong text for some tiles. The home screen has no group-analysis tile, so later tiles show the description belonging to their neighbour. Each info button should show its own tile's description, for example the web tile should say "Open the Melvalio website".

The home fragment's info click handler sets lblDetails.Text to HomeScreenHelper.Details[index], using the button's position on this screen as the index. The Details array includes a group-analysis entry at position 3, and this screen has no such tile. So every tile from index 3 onward reads the entry one position too early. The help tile, which comes before the gap, is correct. The web tile, which comes after it, shows the wrong text.

I'll skip index 3 in the lookup: keep index when it is below 3, otherwise use index + 1, and leave a comment explaining the gap. Rebuilding Details per screen would be the larger change, and the array is probably shared with another screen that does show the group-analysis tile. The last tile now reads one entry further along, so Details needs to be long enough for that. In the existing home-screen test I'll tap btnHelpInfo and check for the exact text "Tutorials and support". Then I'll tap btnWebInfo and check that the text starts with "Open the Melvalio website", so one tile on each side of the gap is covered.